Analytics records games whose library platform is Unkown as Direct, so unknown-platform games are counted as direct distribution. Unknown platforms should stay Unkown in the distribution data, so that genuine direct sales can be told apart from games with no platform information.

Today the switch in GameCategoryExtensions sends GamePlatforms.Unkown to GameDistributionPlatforms.Direct, and the summary comment says so on purpose. Known platforms such as Origin, Steam and GameFly map to their matching values. The outcome is that "we don't know" and "direct" land in the same bucket, and analysts cannot split them. GameDistributionPlatforms already has an Unkown member, spelled the same odd way as the source enum, so I can return it for the Unkown case. I keep the default branch for any unlisted platform as Direct, since only the known-unknown case is the problem.

The summary comment has to change with the code: Unkown stays Unkown, and unlisted platforms still go to Direct. A test should check that GamePlatforms.Unkown maps to GameDistributionPlatforms.Unkown, that Steam still maps to Steam, and that an unlisted value still falls through to Direct. Downstream reports that assumed no Unkown value would appear probably need a look.